The admin object's COM class exposes its methods but none of its events. Callers cannot subscribe to the server's admin notifications, such as the fired and extended fired events, from .NET. Those events should be available as ordinary .NET events on the class, the same way the other interop classes will offer theirs.

Right now the admin class ends after PerformAction2 and declares no events. So there is no way to write `obj.OnEventFired += handler` against it, even though the server raises these events through its outgoing dispatch interface. The fix is to give the class the six events of the admin event interface: OnEventFired, OnEventFired2, OnEventFired2Ex64, OnEventFiredEx, OnEventFiredEx64 and OnEventFiredExEx64. Each is virtual extern and uses the matching delegate type. On Windows the runtime routes every add and remove to an event provider it creates for the object, which advises a sink helper on the connection point. That means I declare the events as extern and write no bodies. A hand-written add/remove in the class would duplicate the provider logic.

The declared names and delegate types must match the event interface exactly, or the runtime's routing may not line up. The class probably also needs to list that event interface among the ones it implements, which I should check. The session, object and search classes get the same treatment. The provider's finalizer unadvises every cookie and releases the connection point, so a test should subscribe, unsubscribe and check that a later subscription reconnects. It should also check that the ref-parameter Ex handlers compile and can be attached.